When the purchase popup is opened from the game-over popup to buy a heart, it does not behave like the plain heart purchase from the store. The price, text and reward are not those of the heart offer. Buying a heart from the game-over screen should cost the same jewels and grant the same single heart as the store does.

The purchase popup branches on `caller` in two places. When the popup is set up, it picks the amount, price and text. When the player clicks purchase, it picks what to grant. The heart offer only runs when `caller == null`. If the game-over popup passes itself as caller, neither branch matches. Setup does not set `heartAmount = 1` or the jewel price from `DataManager.GetJewelAmountByAsset`, and the click does not call `IncreaseAsset` for hearts. So the offer is wrong or does nothing, depending on what the later branches do, which still needs a look.

I will widen both conditions to also accept `caller is GameOverPopup`. This keeps the heart logic in one place and avoids a separate, duplicated branch, and both sites must change together so the price and the reward agree. A test should open the popup with the game-over popup as caller. It should then check that one heart is granted and the jewels drop to zero, the same as the store path.